On the first play of a level, sliding zombies do not spawn the way they do later. The sample zombies loaded into the sliding-zombie list sit in the scene as if already placed. Sliding zombies should come alive normally from the very first play.

When the sliding-zombie samples are built, each one gets its World matrix from the body's Euler rotation, scale and position. LoadEffect attaches a scene object, and its Visibility is set to RenderedAndCastShadows before the sample is added to SceneEnv.lstSlidingZombies. So these freshly loaded entries are drawn and cast shadows at once, before anything has spawned them. The spawning and reset code probably treats a hidden zombie as free to bring to life, and it probably only hides zombies on a later reset. That would explain why the first play behaves differently from a replay. I still need to check how the spawner reads Visibility and IsAlive.

My fix is to load the samples with ObjectVisibility.None, so the spawner alone decides when a zombie becomes visible. I prefer this to special-casing the first play in the spawn logic, because the state at load then matches the state after a reset. A test should wait until some entry in lstSlidingZombies has IsAlive true during the first play, within a bounded time.